Several places in the game hard-code the same magic numbers. The stick count and the round time are both written as 31, and the PlayerPrefs keys are repeated as literal strings. Because of this, the "new pile" check in Complete mode is tied to a timer constant. Each value should be defined in one place so that changing one cannot silently break another.

In MenuComplete, the check for dealing a new pile compares GameContext.numMoved against MAX_TIME_PER_ROUND. A comment explains this works only because that value happens to equal NUM_MIKADOS. If the round time is tuned, the new-pile trigger moves with it, or never fires. Elsewhere the same coupling shows up as literal numbers: the single and arcade pick counters compare against 31, and the arcade timer resets to 31f. The PlayerPrefs keys "best_score_single", "best_score_arcade" and "on_off_sound" are also spelled out inline.

My plan is to have MenuComplete compare numMoved against GameContext.NUM_MIKADOS in both places: the timer tick path and the pick path. That way the trigger means "every stick has moved." I'll leave MAX_TIME_PER_ROUND for its timing role. In the other files I'll route the counters, the timer and the pref keys through shared GameContext definitions. I still need to check that the key strings stay identical so saved scores and sound settings still load. Tests should confirm a pile is dealt exactly when numMoved reaches the stick count, and still is if the round time changes.